The department registration screen's save path uses confusing local names when it creates a new group and wires up its access rules. One has a typo, groudeId. Others are named after the lookup call instead of what they hold, such as getDeviceId for a device record and getPortalsByDeviceId for a single portal. Readers misread what each value is. The locals should say what they hold, with no change in behaviour. This matches similar naming cleanups in the delivery and equipment screens.

When the department is saved, the code creates a group from the upper-cased txtNome text and keeps the returned id in groudeId. It links each user in listDeUsuarios to that group. If ObterAccessRulesPorGroupId returns null, it creates an access rule. It then walks a chain of lookups: InformacaoDoSistema gives deviceId, ObterDevices returns a device record stored as getDeviceId, and ObterPortalsPorDeviceId returns a portal stored as getPortalsByDeviceId. The rule is attached to that portal and to the group. The names are the problem. groudeId is a typo. getDeviceId holds a device, not an id, and its .id is then passed on, which reads as if an id had an id. getPortalsByDeviceId is plural but is used as a single object.

I'll rename groudeId to groupId at every use inside this block. The creation call, the user-group loop, the access-rule lookup and creation, and CriarGroupAccesRules all use it. I'll rename getDeviceId to device and getPortalsByDeviceId to portal. I'm leaving deviceId alone. It does hold the system info result whose Value is the id, so the name is roughly right, and renaming it would widen the change. The facebox method names, including the misspelled CriarAccesRulesPorGroup, belong to another class, and changing them would touch callers elsewhere.

Nothing changes in behaviour. The null-throwing chain the comment describes still lands in the catch. A compile is the main check.